Cheque edits and the cheque transfer and collection operations do not respect which client or branch a record belongs to. When a customer bank cheque moves to another branch and locker, its money transaction should move with it and carry the new amount. Today it stays behind with the old amount. Transferring a cheque to a supplier, cancelling that transfer, collecting a cheque and cancelling a collection should only accept records that belong to the calling client, and should return nothing otherwise. Today another client's supplier or cheque can be used by id alone.

When a customer bank cheque is edited, the service first checks the user's access to the locker. It then looks up the linked CustomerBankCheckIn money transaction by client id, the branch id from the model, the transaction id and the type. That branch filter uses the new branch, but the stored transaction still has the old one. So when the user moves the cheque to another branch, the lookup finds nothing and the transaction is silently skipped. The ledger keeps the old amount, branch and locker. Even when the branch does not change, the update never writes the branch or locker, so a locker change is lost too.

To fix it, the lookup drops the branch condition and identifies the row by client, transaction id and type. The transaction id alone already pins the right row. The update then sets ClientBranchId and ClientLockerId from the model along with the date and amounts. Filtering by the old branch would be another route, but the model only carries the new one, so reading the cheque's old branch first adds a query for no gain. The existing locker access check still runs before the update. I should confirm that branch access is also checked for the new branch on this path, since a user could otherwise move a cheque into a branch they cannot see.

The transfer and collection operations have a separate gap. TransferBankCheckToSupplier fetches the supplier and the cheque by primary key only, and clientId is never used in those lookups. CancelTransferBankCheckToSupplier and CustomerBankCheckCollection do the same with the cheque. CancelCustomerBankCheckCollection probably needs the same treatment. Each of these methods already returns null when a record is missing. Adding ClientId == clientId to each lookup reuses that path, so a record from another client behaves exactly like a missing one, and callers need no new error handling.

For the test, the existing cheque scenario grows. I add a supplier with the same code under client 2. I add a second branch for client 1 and give the test user access to it through ClientUserClientBranches. Then I edit the cheque to value 25, branch 2 and locker 2. The single money transaction should show In 25, branch 2 and locker 2 all at once.

A transfer aimed at client 2's supplier must return null, and the same transfer with the real supplier must still succeed. The collection and its cancellation called with client 2 must return null before the valid client 1 calls. That way the later money transaction count of 3 and the double-cancel null still check the normal flow, and the cross-client calls have left no trace.